The acquisition parameter control's code-behind is harder to read than it needs to be. Its constructor and its parameter-change handler are full of throwaway local variables that are assigned once and used on the very next line. A public method also takes an underscore-prefixed parameter name that doesn't match the rest of the code. I'd like this file tidied so that each panel registration and each property update reads as a single statement, with conventional parameter naming. Panel order, titles, validation, table-position recalculation and error logging must all behave exactly as they do today.

Today the constructor removes the CT and image panels from ImageAndEngCorSetting and rebuilds the layout. It wraps each section in a NovelUILib.NovelSetScanPanel with a Chinese title and stores each wrapper in a tmp-prefixed local before adding it. Position info goes into ScanSetting first. Next, the composite-scan and image panels go into ImageAndEngCorSetting, and ImageAndEngCorSetting goes into ScanSetting. Energy/correction and then stop conditions follow. None of those locals is used again, so each can become an inline argument to Children.Add. I need to keep the Add calls in the same sequence, because that sequence is the visual order.

The parameter-change switch repeats one pattern in every case. It skips empty text, converts paramData into a local newValue, and assigns newValue to a model property. ScanDirection, BedNumber, OverlappingRange and the extender flag then call AcqMain.OnCalcTablePositionCommand, while TableHeight and ScanPart do not. Each newValue sits inside its own braced block, so the name never clashes; it just adds noise. Inlining the conversion into the assignment keeps the evaluation order. Convert runs before the setter, so a bad value, such as non-boolean text for the extender, still throws before any property changes and before any recalculation. It is then caught and logged as before. A null paramData still fails on ToString and lands in the same catch.

I considered pulling the repeated "not empty, convert, assign, maybe recalc" shape into a helper. I'm deciding against it here. It would change where exceptions come from and how the cases read, and this pass should stay purely mechanical so a reviewer can confirm nothing moved. The same goes for the duplicated string check, which I leave as it is.

SetNovelSPECTScanWidget gets its parameter renamed from _SPECTScanWidget to scanWidget. It still forwards the same object to PositionControl and AcqMain. The one way a parameter rename can break a caller is a named argument, so I still need to search callers for _SPECTScanWidget: used as a label; probably there are none.

The same cleanup reaches a few neighbouring spots. In the view model, DetectorModeChanged's parameter becomes detectorMode and its cast goes straight into CurrentDetectorMode. The literal 0 and 1 rotation-orientation checks become casts of RotationDirectionType.Clockwise and CounterClockwise. Those only hold if the enum values really are 0 and 1, which I need to confirm. The side-view code compares AcqScanDirection against ScanDirection.TableIn instead of Equals(0). Its comment says table-in means direction 0, so TableIn should be 0, but I'll check the enum. In the CT-set view model, the property typed AcqCTSetModel is renamed from the misleading AcqStopCondition to AcqCTSet, and its summary now says CT settings. Any XAML binding referring to AcqStopCondition on that view model will silently stop binding, and any code referring to it will fail to compile, so I have to search for every use and update it.

Tests should pin the observable behaviour, not the refactor. The constructed control should contain the five titled panels in the expected nesting and order. Each parameter name should set the right model property with the converted value. Direction, bed number, overlap and extender should trigger table-position recalculation, and table height and scan part should not. Empty text should leave the model untouched. Invalid boolean text should leave IsScanOnExtenderEnable unchanged and skip the recalculation. ScanByTableIn should be true exactly when the direction is table-in.